The licence manager's diagnostic panel has three problems. When a Solnerex address is registered, a new diagnostic starts while registration is still running, so it can report stale results. That diagnostic also hides the registration error, so users never see why registration failed. The LDK version check compares text, so an installed "10.0" counts as older than a required "9.0" and is flagged wrongly. The diagnostic should run only after registration finishes, and a registration error should stay visible until the user runs a diagnostic. Installed versions should be compared as real version numbers.

Right now the add-address command starts its BackgroundWorker and then calls RunDiagnostic straight away, so both run at the same time. The diagnostic can probe the EMS URL before the new address is saved. Inside RunDiagnostic, the EMS URL section sets ShowAddSolnerexAdressErrorMessage to false. Because of that, the error the registration worker raises in its completion handler is either kept or set and then wiped, depending on whether the diagnostic reaches that line before or after the handler runs. I will move the RunDiagnostic call into the completion handler, after the error-message properties are notified. I will also take the reset out of RunDiagnostic and put it in RunDiagnosticButton_Click. An automatic diagnostic then keeps the registration error on screen, and only a diagnostic the user asks for clears it. I need to check that nothing else depended on RunDiagnostic clearing that flag.

The LDK check uses string.Compare(ldkVersionStr, ldkVersionExpectedStr) >= 0, which compares text character by character, so "10.0" sorts before "9.0". I will add a small CompareVersions helper. It uses Version.TryParse on both values and Version.CompareTo when both parse, and falls back to string.Compare otherwise. I keep the fallback rather than failing outright because the configured "LDKVersion" value or the reported version may not always be in a form Version accepts; a bare "8" with no minor part, for example, does not parse. A null installed version does not parse either, so it still takes the string path, sorts first and fails, as the comment says. One subtlety: Version treats a missing component as lower, so "8.0" sorts below "8.0.0". That is probably acceptable, but I should confirm what format the configured value uses.

Tests should check that "10.0" against "9.0" passes, that an equal version passes, that a null installed version fails, and that text that does not parse still uses the old ordering. They should also check that a failed registration leaves its error visible after the automatic diagnostic, and that the button clears it.